Some window tests wait for asynchronous UI updates with hand-rolled sleep loops. Examples are the graticule toggle redrawing the charts and the scan samples filling all three channels. Each loop polls a condition up to 50 times with 100 ms sleeps, and each repeats the same pattern in its own way. The tests should wait for these conditions in one consistent way, shared across the window test files, so they stay readable and less fragile.

In the main window tests, two places wait with a loop of the form `for (int i = 0; i < 50 && condition; i++) Thread.Sleep(100)`. The first waits until no grid is still on after `DisplaySettingToolStripMenuItem_Click`. The second waits until all three channels' sample counts are non-zero and equal. Each loop negates its condition by hand, which is easy to get wrong, and it polls from the test thread instead of through the window helper. The other window test file is moving to `window.WaitFor(...)` for its selection-span wait, where the predicate runs and returns true once the span reaches 0.5. That tells me the helper is the intended idiom, and judging by that usage it probably evaluates on the UI side.

I'll replace both loops with `window.WaitFor` and state the positive condition: `!grids().Any(on => on)`, and `samples().Min() > 0 && samples().Distinct().Count() == 1`. That is the exact inverse of the old loop guards. The existing asserts stay after the waits, so a timeout still fails with a clear message rather than a silent pass. I should check how `WaitFor` behaves when it times out, and whether it marshals to the UI thread, since `grids()` and `samples()` read chart and record state.